In the command dialog, clicking the jump-to box for input 5, 6 or 7's "Int" option does nothing. The boxes are meant to select that input's activate option, tick its On checkbox and keep the box visible. Right now these handlers run only if something else wires them up, so a user's click is ignored and the dialog never reflects the choice. Clicking a jump-to box should select its input.

Today tbIn5IntJumpTo_Click, tbIn6IntJumpTo_Click and tbIn7IntJumpTo_Click have no Handles clause. The summary on the input 5 handler says so outright: it runs only if it is wired up elsewhere. I probably shouldn't assume the designer or an AddHandler call does that, and these look like they are meant to be ordinary click handlers. The bodies already do the right thing: set rbActivateIn5Int (or 6/7) Checked, set cbIn5IntOn's CheckState to Checked, and make the textbox visible. So the simplest fix is to add Handles tbIn5IntJumpTo.Click and its 6 and 7 equivalents, and trim the doc comment so it no longer claims the handler is unwired. Wiring it in the designer file instead would hide the link from anyone reading this method. Before I do this I still need to check for any existing AddHandler on these controls, because with both in place the handler would run twice. The body is idempotent, but the duplicate should still go.

There are probably similar handlers for other inputs or options that have the same gap. Those need a look, but I'll keep this to the three I'm sure of. The new UI test harness drives frmCommands through posted answers. A test could open the dialog, click tbIn5IntJumpTo, and assert that rbActivateIn5Int is checked and cbIn5IntOn is Checked, with the same checks for 6 and 7.